Shell.shell can hang when the program it runs reads its standard input, because that input stays open and is never closed. It can also hang when the program writes a lot to standard error and that pipe fills. Shell.shell should return the program's standard output in both cases, so callers never block forever.

Today the test only runs a command that prints one line to stdout and one to stderr, and its comment admits that stdin is left open and unread. So a child that reads stdin, like cat, never sees end of input and waits forever. Stderr is probably redirected but not drained while Shell.shell reads stdout to the end. A child that writes more to stderr than the pipe buffer holds then blocks on that write, and neither side moves. I need Shell.shell to close the child's standard input right after it starts. It also has to drain stderr at the same time as stdout, for example with an asynchronous read or by discarding it, and not after waiting for exit. I still need to check how Shell.shell sets up its redirects.

The test should pin down both cases in one command. First cat runs, which only ends if stdin is closed. Then head writes 200000 zero bytes to stderr, more than a normal pipe buffer. Finally the command echoes "out". The test keeps the 10-second WaitAsync guard so that a regression fails instead of hanging. It asserts that the output is exactly "out\n", which shows stderr is not mixed into the returned text. The shellp part of the test stays as it is.